Option statements such as Option Explicit, Option Strict and Option Infer are not always recognised when followed by their keyword value, because the look-ahead is judged by its text rather than its token kind. Separately, the unbound type-argument form in the type-name parser checks the wrong token and yields an argument list missing its first slot. Both should parse correctly so the compilation unit and type references come out right.

Today each Option branch lowercases LookAheadTokenText and compares it against an encoded string from StringDecoder.ep. That ties recognition to the token's lowercased text and repeats a string comparison in three places, when the lexer already classifies that keyword as token 139. Checking TokenIs(LookAheadToken, 139) is what the rest of the parser does for keywords, so I'll use it in the explicit, strict and infer branches. The assignments to OptionExplicit, OptionStrict and OptionInfer and the AdvanceToNext calls stay as they are. The lowercased lookAhead local is then probably unused in these branches; I can leave it and tidy later.

In the type-name path where matchPointerSuffix is true, the guard tests token 199 or 205, but the token that should open this form is 200, so the branch bails out (returns false) for valid input. I'll change 199 to 200. The list then loops once per 205 separator, but the slot before the first separator never gets an entry, so the count of type arguments comes out one short. I'll seed typeArguments with a placeholder TypeReference carrying a null name and TextRange.Deleted, which marks an unspecified argument without giving it a source range. Tests should cover each Option statement with the keyword value, and unbound type names with one and several separators, asserting the argument count equals separators plus one and that each entry has a null name.